On Home, tapping "Ver más" on the featured, last-shopping or top-ranking strip opens the Offers (items) tab, but the requested list does not stay: the tab's usual promotions reload takes over shortly after it appears. Each "Ver más" should open its own list and keep it.

Each of the three cases opens the items tab with `Util.TabNavigation.LoadTab<ItemsPage>()`, sets `ItemsSearchType` and runs `LoadProductsCommand`. When the page then appears, its `OnAppearing` starts a 100 ms timer that runs once. Unless `LastNavigatedPage` is in `ViewsListNoLoad`, the timer clears `Category`, sets `IsPromotion` and reloads promotions. Nothing in these cases sets `LastNavigatedPage`, so whatever the previous value was decides, and the featured or ranking results get replaced. The cheapest fix is to set `LastNavigatedPage` to "HomePageSearch" before loading, in all three cases. That reuses the skip the page already has instead of adding another flag. I still need to confirm that "HomePageSearch" is in `ViewsListNoLoad`.

The timer condition is also changing alongside this so that an empty product list always reloads. That way a marker left behind cannot leave the Offers tab blank when it is first opened after some other navigation. A test should tap the first "Ver más" and check that ItemsPage still shows a featured product, such as Tempra, after a wait, and does not show a promotion-only item like Cozaar. Another test should check that Offers, first visited after a product detail, still lists the promotions.